On the knowledgebase listing, an article whose name contains characters such as <, > or & appears wrong. The link text is read as page markup instead of being shown literally, which can break the surrounding HTML. Article names should always display exactly as typed.

The link text for each article in /Knowledgebase/Default.aspx is chosen by a conditional. If article.HighlightName is empty or equals "......", the code writes article.Name straight into the output. Otherwise it writes HighlightName. Plain Name is passed to __w.Write untouched, so any angle brackets, ampersands or quotes in a name go to the browser as markup. That is the cause of the broken links.

I will HTML-encode article.Name in that branch with System.Web.HttpUtility.HtmlEncode and leave the conditional as it is. I am not encoding the whole expression, because HighlightName probably carries intended highlight markup that encoding would turn into visible tags. Whether its text parts are encoded where they are built still needs a separate look. Encoding Name once where it is rendered is better than changing how names are stored, because stored names could end up double-encoded elsewhere. A test should render a name like "A <b> & C" with an empty HighlightName and check that the output contains the encoded text. A second case should use a non-empty HighlightName and check that it is still written unchanged.